The test fixture's teardown is spread over two places. Dispose calls a private Stop helper that only it uses, so the cleanup of the main form and its tray icon is not visible in one spot. Make Dispose itself show the whole teardown. Also, one test's name promises hotkey registration it does not evidently check; it should say what it checks, the default settings.

Today Dispose calls Stop, and Stop returns early when m_form is null. Otherwise Stop clicks the 단축키비활성화ToolStripMenuItem to turn the hotkeys off, hides notifyIcon1 and disposes the form. After that, Dispose disposes the windows in m_windows and pumps for 200 ms. Nothing else calls Stop, so the indirection adds nothing. I'll move its body into Dispose under an m_form null check, which keeps the same order and the same early-out. I'll move the explanation too. It says Mono does not dispose the tray icon along with the form, so it has to be hidden explicitly; otherwise it lingers until the process exits. I'll put that in Dispose's summary comment. Hiding the icon before disposing the form still matters, and the windows are still disposed whether or not a form was started.

The test StartShowsTheDefaultsAndRegistersTheHotkeys becomes StartShowsTheDefaultSettings, so the name claims only what its assertions probably cover. I should check that the body doesn't actually assert registration. No behaviour changes; the existing tests should still pass and leave no tray icon behind.